The armed-bike setup for the weapon tests can only be used by the weapon test class. Other suites, such as the multiplayer tests being written now, need the same gun rig on a bike and cannot reach it without copying it. The helper also mixes choosing a weapon and creating a bike in with building the guns. The wanted outcome is one shared gun rig that any scene test can attach to a bike it already has. The existing W1 scenarios must keep behaving the same: desktop Space firing, and the Android joystick path after a reset.

Right now `WeaponTests` has a private `Guns (out BikeControl bike)`. It sets `Admin ("Single").selectedWeapon = 1`, creates the bike itself, and hands the bike back through an out parameter. It then builds the rig. The `GunScript` sits on a "Gun" object under Mount and Turret under the bike. There are six gun and muzzle children, and the muzzle emitters start inactive. It makes three bullet prefabs, and two spawn points each carry a `PlayerAttack` pointing at those bullets. It also adds FPS and Cam objects, the 0.05 bullet timers, and the Fire, Up and Down `GUITexture` buttons at fixed screen positions. Because the helper is private to this class and also owns bike creation, no other fixture can put guns on a bike it built some other way, such as a multiplayer avatar.

I plan to move the builder into the `SceneTest` base as a protected static that takes an existing `BikeControl`. Weapon selection and the `Bike ()` call then move out to each caller. I could instead keep the out-parameter form and widen its visibility. I prefer the explicit form, because it forces every test to state its admin mode and weapon and then attach the guns. That keeps the helper free of assumptions about single-player. In `W1_FiringTheChosenGuns` this means two call sites. The first is at the top of the test. The second comes after `Host.Reset ()` and switching to Android, where the admin and bike have to be rebuilt because the reset wipes the scene. In both places I write the three steps out: select weapon 1 on the "Single" admin, create the bike, build the guns.

While moving it, I will put the spawn points where W1 describes them. The `GunScript` stays three levels below the bike. Each spawn point goes under a barrel object directly under the bike, so it is two levels down, instead of hanging under the gun object. The test file needs a small cleanup too. The private `Guns` goes away, and `Shots ()` stays because only this class uses it. The base class needs `using Object = UnityEngine.Object` for its `FindObjectsOfType` call. `EarlyBike` from the racing tests moves to the same base for the same reason. The bullet prefab probably also needs a `NetworkView` so networked firing can be exercised.

For tests, W1 should still pin down the active gun pattern after holding Space for two frames: only indices 2 and 3 active. The rest of its firing and Android joystick assertions must pass unchanged. That shows the moved helper and the new spawn-point parents did not shift bullet spawn orientation or which spawns are used. The 0 and 90 degree local rotations on the spawns need a quick look under their new parent.